The freehand ink test builds its stroke by hand, with a made-up stroke width of 10 and a pressure of 0.5 on every point. Real strokes never arrive that way: they come from pointer input through the editor, and their width comes from the style slider scaled to the capture. The test should draw the stroke the way a user does, with both mouse and pen, so that it checks the outline width people actually see.

Right now the theory test creates an AnnoShapeKind.Draw from a DrawProps that it fills in itself: 21 points 10 apart, StrokeWidth 10, IsPen taken from the parameter. It then expects a half-width of 5 and ends near -5 and 205. This checks the renderer on its own, but it skips how the editor records points, what pressure it stores, and how the slider value turns into a stroke width. A regression in any of those would not fail this test. I want to use the Editing helper, set the tool to AnnotationTool.Freehand, and call PointerDown, then PointerMove along y = 100 from x = 100 to x = 300 in steps of 10, then PointerUp. The pointer copies get the parameter's IsPen and a Pressure of 0.9. After that I render the single resulting shape with AnnoShapeRenderer.Elements against e.Document.

The expected numbers then come from the real default style. My understanding is that a slider value of 4 becomes 4.44 on a 1000-pixel capture, so the half-width is 20/9, and I'll leave a comment saying so. The end caps move in to roughly -3..-1 and 201..203 in shape-local coordinates. I'm assuming the shape's origin sits at the first point, which I should confirm. The checks I keep are the red fill, the closing segment, and that no outline point is NaN. The check that an empty DrawProps renders nothing stays in place.